The scale-form test that checks that pressing Escape closes the window fails intermittently when run under Xvfb without a window manager. Sometimes the key press never reaches the form, so it stays open until its timeout and the "closes in under 2.5 seconds" assertion fails. The test should stop being flaky in that environment while still catching a real failure of Escape to close the form.

Right now the test opens a single BalancaUranoForm. Every tenth tick of Mostrar it calls Activate and runs xdotool to send Escape. Then it asserts that resposta is empty and that elapsed time is under 2500 ms. With no window manager, Activate probably does not give the window real keyboard focus, so xdotool's Escape sometimes goes nowhere. The form then waits for its own timeout and the timing assertion trips. I think moving the pointer over the form in the same xdotool call (mousemove to Left+20, Top+20, then key Escape) makes focus more likely to follow, because focus plausibly follows the pointer under bare X.

I'll also wrap the scenario in up to three attempts. Each attempt gets a fresh form and records its elapsed time in decorrido. The loop stops as soon as one attempt finishes under 2500 ms. The resposta assertion stays inside the loop, so it is checked every time. The time check moves after the loop and runs once on the last measurement, so a genuine regression still fails after three slow tries. I'm avoiding simply raising the 2500 ms limit, because that would hide a broken Escape handler behind the form's own timeout. The loop condition treats zero as "not yet run", which is fine because a real run won't take 0 ms.